Two things on the title screen misbehave. With the Settings panel open over the startup panel, one press of Escape should close only Settings and leave the app running, but today the startup panel reacts to the same press. Also, the debug save presets should leave the game as a real playthrough would: anything a preset records as done must stay done. The flashlight should not be collectable again in Save5. After Save1, taking the flashlight and leaving should reach floor4 with its news already shown and the game unlocked. Otherwise every test built on a preset rests on a false state.

Today every Panel whose Status is Showed checks Input.GetKeyDown(KeyCode.Escape) in its own Update and calls OnEscape. When Settings is open on top of the startup panel, both are Showed in the same frame, so both react to one key press. The startup panel's escape path probably ends in the application quit, so closing Settings also quits the game. I want only the panel shown last to answer. I'll count shows in a static counter, give each Panel its order when Show runs, and make Update skip OnEscape unless no other Panel has a higher order. FindObjectsOfType only returns active objects, so a panel that was hidden and deactivated stops blocking the one under it. A full panel stack would also work, but it would mean keeping push and pop in step with every Hide and Show path, and the counter needs none of that.

For the presets, the assertions should state the finished state. The preset should give love_mark_01 at 4, not 2, which is probably its done value. Save5 must leave no Flashlight to tap. Save1, plus item_flashlight2 and then Exit, should land in floor4(Clone) with floor4_news at 4 and GameController.IsLock off. Which preset data needs fixing still needs a look. Buttons will also ignore taps while IsLock or IsLockUI is set, so the title tests need longer waits after Load and preset taps (7 seconds) before they tap again.

The Initialize test checked the PlayerPrefs key IsHasGameData directly. That ties it to storage details. Restarting and expecting the AttentionPanel checks what a user actually sees. The Escape test should open Settings, press Escape, and check that Settings is gone, the StartupPanel is still Showed, and no quit was requested. A second Escape should then produce the native quit.